The form for permanent-service periods (servizi di ruolo) does not work under Mono. The start date comes out scrambled in the masked box. Focus gets stuck when leaving a field the user left empty. After the filter changes, the salary-position list shows no choice. New rows do not pick up the proposed job type or position 0. A saved period does not come back after the program restarts. The form should behave as it does on .NET, so that a user can enter two periods, close, reopen and find both with the right amounts.

The form binds its controls to DvServiziRuolo through plain DataBindings.Add calls. MtxtDataIniziale is bound to DataInizio with no format. Under Mono the date is then written through the TypeConverter, which gives a year-month-day invariant string. The mask splits that string in the wrong places, and the later CDate read, which expects the current culture, no longer matches it. So I bind with formatting enabled and the format "d", which is the short date of the current culture and the same thing CDate parses. I keep DataSourceUpdateMode.OnValidation so the update timing does not change.

The second problem comes from Mono pushing every bound field into the row when it loses focus, even fields the user never touched. An empty TxtOre, a blank masked date, or an empty TxtScattoStipendio, TxtAdPersonam or TxtOreAggiuntive cannot be converted, so validation fails and focus cannot leave. I attach a Parse handler to the first binding of each of these controls. It turns an empty value into DBNull. It trims underscores, slashes and spaces first, because an unfilled mask still shows its placeholders. A single handler shared by a loop keeps this in one place. I add it after all the bindings exist, so DataBindings(0) is the binding just created.

In the function that filters and sorts DvPosizioniRetributive, .NET keeps a selection in CmbAnnoClasseStipendio after the view changes, but Mono leaves SelectedIndex at -1. When that happens I set it to the position of the BindingContext for that view, which is what .NET would pick. In the Nuovo path, Mono compares SelectedValue by type as well as value. The CodiceMansione and Posizione columns are probably Short, so an Integer or String never matches and the combos stay empty. Casting to CShort there for both combos, including the literal 0, fixes the match.

The largest gap is in the save step. On .NET, EndCurrentEdit copies changed control values into the row, but on Mono it does not. Right after NomeClasseStipendio is set on the current row, I loop over BmbServiziRuolo.Bindings and call WriteValue on each one. I skip labels, since they only display values, and I skip controls whose Text is empty, so the values already filled in for blank fields stay as they are. Then I call EndCurrentEdit, open CnArcDip, run DaServiziRuolo.Update on the ServiziRuolo table, call AcceptChanges, and close the connection in Finally. Any error goes to a critical MsgBox. I still need to check that nothing else in the Salva path already writes this table, so the data is not updated twice.

Other code has to change with this. The loading module must configure DaServiziRuolo with a SELECT, key schema and generated commands, and fill ServiziRuolo into DsArchivi. Otherwise there is nothing to reload and Update has no commands. The career startup code must also fill PosizioniRetributive into DsStipendi, so the position list has data.

A test should act like a user. It enters a period with a chosen position, presses Nuovo, and checks that SelectedValue is CShort(0). It enters a second period that keeps the proposed position and closes the form. It then reloads DsArchivi, reopens the form and expects two rows. Their lavoratore, motivazione, mansione and position should come out as the pairs 100 with position 3 and 110 with position 0, both with mansione 25. The date should read back as the one entered, and EtiStipendi and EtiFunzione should match the levels in DsStipendi. No message box should have appeared.